The device-selection filters no longer compile against the updated PMD data library. Its PmdValueType enum now uses different member names, and the old Empty, NoData and OnlyPlaceHolders values are gone. The filter code needs to build again and still make the same decisions. Values that carry no usable data must never be compared. When the primary property has no data, the alternative PMD descriptors must still be tried.

There are two places in this file that check a PMD value's type. The filter loop calls DoCompare only when deviceValue is non-null and is not Empty, NoData or OnlyPlaceHolders. The fallback path treats a null value, NoData or OnlyPlaceHolders as "no data". It then walks filter.AlternativePmdDescrs and stops at the first alternative that has data. The library now exposes PmdNoData and PmdEmpty instead of these values. I am mapping NoData to PmdNoData and both Empty and OnlyPlaceHolders to PmdEmpty. This matches the rest of the migration, such as Double becoming PmdDouble and Enum1000Classes becoming PmdEnum.

Because two old values collapse into one, the first condition ends up checking PmdEmpty twice. That is redundant but does no harm, and I still need to confirm whether the new enum has a separate placeholder value. The fallback now reacts to PmdEmpty. If plain empty values used to be distinct from placeholder-only ones, alternatives are probably now also tried for empty values, so I should check that this is acceptable. Tests should cover four cases. A no-data primary value falls through to an alternative. An empty or placeholder primary value does the same. A value with data is passed to DoCompare. A value without data never reaches DoCompare.